In the Android page renderer, the cleanup that runs when the old page is detached is broken. It treats the old page as a HomePage with a HomeViewModel and subscribes most of the product handlers again instead of removing them. This leaves stale subscriptions, so view, add-to-cart and add-to-wish events can keep firing for detached pages. The detach path should drop every handler from the right page type.

When e.OldElement is not null, the renderer casts it to HomePage and takes its BindingContext as HomeViewModel. It then uses += for OnDoingViewProduct and OnDoingAddToWish on both the element and the view model, and for OnDoingAddToCart on the view model. The only -= is element.OnDoingAddToCart. So detaching a page adds subscriptions instead of removing them. Handlers pile up, and the renderer stays reachable through the old page. The cast also names the wrong page. This renderer probably serves ProductDetailsPage and ProductDetailsViewModel, which is likely where the attach path subscribes, so I need to confirm that against the NewElement branch. I will cast to ProductDetailsPage and ProductDetailsViewModel and use -= for all six handlers, which mirrors the attach side.

A non-matching page still throws on the cast, and the existing catch still swallows it. The comment needs updating to name the new page type. If BindingContext is not the expected view model, the "as" gives null and the view model unsubscription throws inside the same catch. In that case only the element's OnDoingViewProduct handler is already removed, and the remaining handlers are not. A test should attach a page, detach it, raise each event, and check that no handler runs and that reattaching fires each handler exactly once.